The folder- and file-loading code in the export view model is hard to read. Local variables and parameters have terse or misleading names such as df, di, temp, sg, s, imgs and rcnt. The helper that builds the file-group name is called "unique", but its result is a fixed name derived from the load type. That misleads readers into thinking it makes a distinct identifier. I want these names to say what the values are, with doc comments to match, so the code is easier to maintain. Loading behaviour, group naming and error handling must stay exactly the same.

The loading path builds a tree of DirectoryItem nodes. Loading a folder creates a list called df, puts one CreateFolderItem result in it, and wraps that list in Folders and AllFolders. LoadSourceFiles takes its paths as imgs and builds a single DirectoryItem named di. It sets di's Files to those paths, its Name from GetUniqueName, and its Path to the directory of the first file. CreateFolderItem receives its parent as di, builds its node in temp, and keeps the supported extensions in sg. EnumerateChildFolders walks the subdirectory paths as s. AddRecentItems passes rcnt through to ExportDefaults.

None of this is wrong, but the names hide the meaning. The parameter is called imgs, yet the values are arbitrary file paths, not images. The name di stands for a parent in one method and for a file group in another. GetUniqueName returns "Files" plus the CurrentLoadType name plus "_Group", for example "FilesNone_Group" for EnumLoadType.None. The result is a group name, and it is not unique: every call with the same load type gives the same string. Anyone reading "unique" could wrongly depend on it telling loads apart.

So I rename only. The list becomes topLevelItems, the synthetic node becomes group, the path parameters become paths, the parent parameter becomes parent, the node under construction becomes folder, sg becomes supportedExtensions, and the loop variable becomes folderPath. GetUniqueName becomes GetGroupName. I could also rewrite the odd IsRootDirectory assignment or add guards, but that would change behaviour in a change meant to be behaviour-neutral. Those belong in their own change, if anywhere. I also keep the order in CreateFolderItem: SubFolders is still assigned before Files, because the doc comment depends on that order, and a denied GetDirectories call still leaves both unset.

I need to watch for name collisions. The new paths parameter sits beside calls to the static Path.GetDirectoryName, which still resolves to the System.IO class because the names differ in case and spelling. The name group is only a contextual keyword inside query expressions, so it is valid as a local here. The name folder does not clash with the Folders property.

Some other things must change too. The doc comments still say "di as its parent" and "The group name comes from GetUniqueName", so they must be updated, or they will point at names that no longer exist. GetUniqueName is private, so I should check that nothing else in the class calls it. OnPathsDropped and EnumerateChildFolders are public, and renaming a parameter breaks any caller that passes it as a named argument. I need to search the project for calls like imgs: or di: before I treat the rename as safe. The project shows no other changed code file.

Any test should confirm that behaviour has not moved. After loading files with EnumLoadType.None, the single group should still be named "FilesNone_Group", and its Path should be the directory of the first path even when later paths come from other folders. Loading a folder should still give Folders and AllFolders one identical root item. A folder whose subdirectories cannot be listed should still produce a node with its name, path and parent, but with SubFolders and Files unset. Extension matching should still compare "Data.TXT" as ".txt".